The camera's far clip plane does not ease with field of view and rotation during a zone change, and setting a target should finish its setup over the next frames. The camera tests need to match that behaviour and place nested test objects under their player reliably.

Setting a camera target is moving to a setup coroutine that starts inside SetTarget. That means the follow offset is probably not applied on the same frame. The test that calls CameraProxy.SetTarget and then checks the camera sits near (10, 8, -1) would check too early. I let a few frames run with Frames(5) before that Near check. That is simpler than exposing the coroutine to the test, and it still holds the expected resting position. The other changes, passing far and fov to CameraParamGrowStart in the right order and blending farClipPlane linearly, are outside this file. A test that checks farClipPlane partway through an ease would still be worth adding.

In the "1_player" hierarchy test, Body is parented with the default SetParent. That keeps Body's world position at the origin, so it ends up offset by (-3, 0, -3) from the player at (3, 0, 3) instead of sitting on it. Passing false for worldPositionStays puts Body at the player, so blob's 0.1 local height is measured from the player. Any expectations in that test that assumed the offset still need a look.